Sampling the orthophoto colour at the exact bottom-right corner of the image extent fails. Floor of the computed pixel position lands on Width or Height, one past the last column or row. Lookups on the extent's right or bottom edge should return that edge pixel's colour instead of failing.

The code maps x and y to a fractional column pixcelpos and row lineno. It then takes floor and ceiling to get the neighbouring pixels. The ceiling values already have a guard: when pixcelpos_r or lineno_b equals Width or Height, it falls back to the floor index. That guard assumes floor is in range. At the exact right or bottom edge, though, the fraction is integral and equals Width (or Height), so floor gives that value too. The guard then copies an out-of-range index, and the pixel read goes past the bitmap.

My fix is to clamp the floor indices to Width - 1 and Height - 1 with Math.Min. The existing ceiling fallback then picks up a valid index, and the rest of the logic can stay as it is. I'm leaving the lower bound for negative values alone. The test should sample (2, -2) on the test bitmap, the bottom-right corner, and expect that corner pixel's colour, Color.FromArgb(200, 200, 0). The existing interior check should still pass.